When the current page lies past the end of the list, the count of items on that page comes out negative instead of zero. That can happen after the list shrinks, or when the page number runs ahead. Callers that size or slice by this count then get a nonsensical value. A page beyond the last should report zero items.

The page-size property compares _itemsPerPage against ListCount - (CurrentPage - 1) * _itemsPerPage. If more items remain than fit on a page, it returns _itemsPerPage. Otherwise it returns the remainder. That handles a full page and a partial last page, such as 25 items on page 3 at 10 per page giving 5. But when CurrentPage points past the last page, the remainder is negative, and the else branch returns it unchanged. For example, 25 items on page 4 at 10 per page gives -5.

I'm clamping the else branch at zero with Math.Max, which needs a using for System. I'm not adding a separate bounds check on CurrentPage. The clamp keeps the existing shape and covers every out-of-range page with one expression. I'll extend the comment to say a page past the end holds none.

A test should pin down a full page, a partial last page (5), a page exactly at the end, and a page past the end (0).